The ICMS apportionment record (E110) in the generated SPED Fiscal file fills the adjustment-total fields with the full debit and credit amounts. This inflates the declared adjustments and makes the record disagree with the balance it reports. With no adjustments recorded, those fields should be zero.

Today the E110 line sends `Valor(debitos)` in the third position and `Valor(creditos)` in the seventh. In the E110 layout those slots are the adjustment totals (total de ajustes a débito and total de ajustes a crédito), not copies of the debit and credit totals. The apurado, recolher and transportar fields are still computed as `Math.Max(debitos - creditos, 0)` and `Math.Max(creditos - debitos, 0)`. So the same figures appear as both plain totals and adjustment totals. A validator that sums the adjustments into the apuração would probably get about twice the difference and reject the record. Nothing in this generator produces adjustments (no E111 records), so the honest value is zero.

The fix is to emit `Valor(0)` in those two positions and leave the rest of the record alone. The existing test assertion for the E110 line has to change to expect 0,00 in the third and seventh fields. The 1800 and 1440 totals and the 360 balance stay as they are.